On the purchase return page, a saved return cannot be brought back. Moving to it with Last, or entering its return number in Find mode, leaves the form empty: the header fields are not filled and the lines do not appear. An unknown number gives no feedback. The page's total tax is also wrong, because it adds up each line's raw Tax value instead of treating it as a percentage of the line amount. The page should show a saved return with its header, totals and lines, ready to print, and should report an unknown number clearly.

ShowData(string ID) has an empty body, so whatever routes to it (Last, Find) loads nothing. bllPurchaseReturn.ShowData already returns a DataSet whose first table is the header (POReturnDate, RefNo, POID, SupplierID, WarehouseID, Remarks, TotalTax, TotalDiscount, TotalAmount) and whose second table is the lines. That is enough to fill the form. One detail matters. txtPOID's choices depend on the return type, so I set txtReturnType first, call BllCommon.BindReturnType(txtPOID, txtReturnType.SelectedValue), and only then set txtPOID. If I set txtPOID earlier, its value would not be in the list.

The grid is harder. Elsewhere the handlers treat row 0 as a placeholder. They hide it and skip it when summing totals, which matches the table LoadPO builds. If I bound Tables[1] directly, the first real line would be hidden and left out of the totals. I could change every handler to stop skipping row 0, but they all share that convention. Inserting an empty NewRow at position 0 is smaller and lets the handlers stay as they are. After binding I hide grid row 0, store the table in Session["Dt"], and set FormMode to SelectMode so SetFormMode shows print. If no header row comes back, I show "No purchase return found against Return No. ID !", clear the form and return to FindMode. An empty ID gets its own prompt.

The total-tax loop adds the Tax column to subTotal1 as though it were an amount. It is a percentage, so each line should contribute Amount × Tax / 100. That fits the expected 2.5 for 5 % of P1's 50, with P2 untaxed. The parsing still uses the current culture and the comment about that stays accurate. Other pages are being changed to the same rule, so the totals agree across pages.

Tests should save a return made from a GRN, then go to it with Last. They should check txtPRID, txtPOID, the supplier, the remarks, the total tax of 2.5, that both products appear, and that btnPrint is present. Both products appearing confirms the placeholder row did not hide a line. A second test should look up an unknown number in Find mode and check the exact error text.